The brush model's stroke callbacks have changed shape: ending a stroke now hands over an argument, and the point parameter no longer matches the callbacks on IControlSettings exactly. LoadModel must still wire StartDraw, Drawing and StopDraw from the control settings so their handlers keep firing.

Right now LoadModel assigns controlSettings.StartDraw, Drawing and StopDraw straight into _startDraw, _drawing and _stopDraw, then resets _lastPoint to ImagePoint.Empty. That only works while the model's delegate types are identical to the settings' types. With the model's own callbacks reshaped elsewhere, the stop callback takes one argument the settings' StopDraw has no use for. The start and drawing callbacks pass a point that probably converts to the one the settings expect, likely through an ImagePoint conversion. A direct assignment no longer fits. Since the settings type has a different role, I adapt it here instead of changing its signatures.

I read each setting into a local once and wrap it in a lambda. Start and drawing forward the point, and stop ignores its argument and calls stopDraw(). A null setting stays null, so the model's existing null handling is kept instead of being replaced by a wrapper around nothing. A test should load settings with all three callbacks and check each fires once during a stroke. It should also load settings with nulls and check a stroke still runs without error.